When a shop purchase finishes, the ShopPayEnd alert always shows the same text, id 70000 + style, whatever the outcome. A purchase the server actually credited should show its own confirmation message (string 82000), so players can tell a credited purchase apart from the plain end-of-payment notice. All other alert styles should keep their current text.

AlertMsg_pre, when shown, picks its string id in one line. errInfo parses the Parameter as an error id, and every other style uses 70000 + (int)m_Style. ShopPayEnd falls into that generic branch, so its Parameter is ignored, and a credited purchase reads the same as any other payment end. The smallest fix is to override strId with 82000 when the style is ShopPayEnd and Parameter is exactly "true". Any other parameter, including empty, keeps the 70000-based text. I'd rather not make this a third arm of the ternary, because the override reads more clearly as its own rule. I'll update the class summary to match.

The caller that opens ShopPayEnd probably passes "true" only when the server reply credits the purchase; that still needs a look. The test host also has to register a ShopPayEnd prefab backed by AlertMsg_pre. Tests should cover both cases: a credited purchase shows the text of id 82000, and a failed payment (the payFail path) still opens ShopPayEnd with the default text and returns OK.